The shared static helper class in ExcelPlus, and the code that calls it, uses names nobody can read: qwert83 and qwert82 for logging and message boxes, qwert80 and qwert81 for the stored account and password, qwerqi and qweaar for window ids and MDI child forms, and qwern in the database setup. Anyone maintaining the server, the main form or the sales window has to trace each call to learn what it does. The members and types should have descriptive names, and the message box caption should come from the application's own product name. Behaviour should otherwise stay the same.

Right now Ins has two static methods with unclear names. qwert83 passes a string to FMain.SetListBox. The doc comment says it throws a NullReferenceException if FMain has not been set. qwert82 builds a DEG delegate that calls MessageBox.Show with FMain as owner, the text, and qwerty.a as caption, and then runs it through FMain.Invoke, so it blocks the caller until the box is closed. Next to Port there are two string properties, qwert80 and qwert81. The settings loader fills them from the "ipzh" and "ipmm" blobs decoded as UTF-8. BringMdiFormToFront takes a qwerqi and looks for a qweaar child with a matching Id. In CreateDB, the admin's permission blob comes from qwern.TranslateToBytes.

None of this is wrong at runtime. The problem is that the names tell a reader nothing. The network server calls Ins.qwert83 for every connect, disconnect and block, and anyone reading it has to open Ins to find out that means "log". So I'll give each member a name that describes what it does: Log, ShowMessage, Account and Password. The property names follow the settings keys ipzh (account) and ipmm (password). The types get renamed too: WindowId, MdiChildForm and Operator. The Chinese comment on yhmmb mentions qwern.TranslateToAuts, so I'll update it to Operator, or it will point at a name that no longer exists.

For the caption, I'll use Application.ProductName rather than keep a reference to the unclear qwerty.a. The main form's Text is switching to the same value, so the title bar and the message boxes stay consistent. One thing to check is the assembly's product attribute. If it is missing or differs from what qwerty.a held, the visible caption text changes, so I want to look at it before relying on it. I'm deliberately not renaming DEG here. Its shape is clear from use, and widening the scope adds risk for little gain.

Everything else that uses these names has to move in the same change, or the build breaks. That covers the server's Run and event handlers (which also drop their using aliases such as qwert60 and qwert108 in favour of the real type names), the main form's menu handlers, and the sales form, which inherits from MdiChildForm and uses WindowId and Operator. Any other callers of the old Ins members or the qwerqi and qweaar types still need a search. It's a static class and reflection on these names seems unlikely, but I should check for string-based lookups.

Since the behaviour shouldn't change, a test should check that it really doesn't. Log should still add the string to the list box. ShowMessage should still marshal through FMain and block until dismissed. Account and Password should round-trip the UTF-8 blobs stored under "ipzh" and "ipmm". BringMdiFormToFront should return true and activate an already-open child with a matching WindowId, and return false when there is none. A freshly created database should still hold the admin row with the same six permissions.